The archive record-count handling in the service still uses the old short names Minute, Hour, Day, Month and Year of ArchiveRecordTypes. The enum now names its members MinuteArchive, HourArchive and so on. The switch has to match those names so the project builds and the right record count is read for each archive type.

When the archive record counts come back, the handler unsubscribes from ArchiveRecordCountRead. It then switches on ArchiveRecordType and passes the matching count from the event args to ReadSelectedArchiveRecords, such as MinuteArchiveRecordCount for minute archives. The case labels use the short member names. The protocol enum ArchiveRecordTypes from AT.Protocols.Pt012018.Enums probably uses the longer ...Archive names now, so these labels no longer compile.

The fix is a straight rename of the five case labels. Each case keeps its count property and the same call. I'm not adding a default branch or a lookup table, because mapping one-to-one with the same behaviour is enough.

The new archive panel lists every ArchiveRecordTypes value for the user to pick from. It sets the chosen type and RequestedRecordId/RequestedRecordCount on the service before calling ReadArchives. Any other code that uses the old member names still needs a look.

A test should check that each enum value reads the count of its own kind.